When a credit note's line copy (JEscolherLinhas) refuses an agenda line that has already been used, the warning names only the credit note that used it. It should also name the line's description and the invoice it belongs to, so the user can tell which line and which invoice are involved.

Today LinhaAgenda.Clone(False) blanks the document fields on the copy: ID, IdLinha, IDdoc, DescricaoDocumento, IdDocNC, IdDocND and IdDocProForma. JEscolherLinhas works on such copies, so by the time it builds its refusal the invoice's description is already gone. It can only say "já foi utilizado no documento NC A/…". The copy is meant to be a new line with no document links. DescricaoDocumento is text, not a link, so I'll stop clearing it in Clone and update the summary comment to say why it is kept. Other callers of Clone(False) probably need a look to confirm that a kept description doesn't leak into a new document. The warning text in JEscolherLinhas also has to change to include the description and the invoice.

C8 should pin this down. After the second BtNotaCredito click, the message must contain both the line description followed by " do documento FA A/" and "já foi utilizado no documento NC A/", and the test comment gets updated to match.